The profit report view opens the purchase-invoice report through locals named `fo` and `fo2`. These names say nothing about what they hold, and the same habit of cryptic locals shows up across the WPF views. Give these locals descriptive names so the code is easier to read. Behaviour must not change.

In the profit report handler, the `useLegacy` branch builds a `ProfitReportPurchaseInvoiceV2` from `_viewModel` and shows it modally. The other branch does the same with `ProfitReportPurchaseInvoice`. The local names `fo2` and `fo` are meaningless. I am renaming them `formV2` and `form` so each name matches the type it holds. Each variable is used only on the line after it is declared, so a local rename cannot change which dialog opens or what it receives. The `treasury` local stays as it is.

This is part of a wider naming cleanup. In the purchase-invoice views, `frm1`–`frm4` become names for what each import form changes, `hi` becomes `itemTab`, and `flag` becomes `isProductEnterBlocked`. Renaming the field needs every reference to it updated, and other files probably need a look for references too. Nothing new needs a test. A build plus opening both report variants confirms nothing broke.